The daily reset of ad reward counters does not stick: after the game is restarted the coin reward count comes back at its old value. AdMob also initializes with an app ID chosen from a stored platform value rather than the platform actually running. Both should behave correctly, with tests covering them.

When the check time falls on a new day, the data manager zeroes `currCoinRewardCount` and `currContinueRewardCount` in memory and calls `SaveLastCheckTime`. It never persists the two counters, so a fresh `Game` on the same data path probably reloads the stale values. I'll call `adInfo.SaveData` with both field names next to the reset. A test should build a second `Game` from `game.DataPath` and assert that `GameDataManager.Instance.adInfo.currCoinRewardCount` is 0.

AdMob initialization looks up `appId` with `_runtimePlatform`. I'll use `Application.platform` instead, so the ID matches the platform actually running. The startup test can compare `MobileAds.AppId` with the Android entry of `SdbInstance<AdMobSetting>.Get().appId`. Other tests in this batch check interstitial reloading and scheduled notifications after a restart, and they touch nearby `AdManager` code. This part only needs to cover the reset and the app ID.